The game tests and the console screen printer each keep their own code for working out which menu panels are active and which children of a panel are active. Both should rely on one shared way of asking this, so they cannot drift apart.

At present GameTests has private helpers. One lists the indexes of active entries in gui.panels. The other lists the names of a panel's active direct children. printScreen in the console tool rebuilds the same Enumerable chains inline. If the two copies ever drift, the tool could print a layout that differs from what the tests assert. MenuScene already hosts the static scene-building code that both callers rely on, so I'm making the helpers public statics there. A shared test-only utility would not be reachable from the console tool.

activePanels takes the GUIManager and uses activeSelf. It does not use activeInHierarchy, which keeps the current meaning. Order follows panel index and child order, which the assertions depend on. The test call sites and printScreen switch to the MenuScene versions. The existing layout assertions then pin the behaviour unchanged.